Cat skills from the game config have no effect on play. A cat's skill level doesn't change the team's charm total, the skill note text isn't filled in for the level, and a toy can't be traced back to the cat it belongs to. Skills and toys should work as the config describes.

Right now the cat loader in DataManager reads only name, anim and sound columns into catsinfo. It ignores each cat's skillList and toyid, and it never reads the catskillsinfo table. Because of that, getMoeTotal can't add any skill bonus, a skill note can't be built for a given level, and nothing maps a toy to its cat. I'll load skillList and toyid per cat and fill catskillsinfo. Then I'll fold the skill percentages into the total: skill 2 gives a 20% beauty bonus plus 2% per level above 1. The note text needs the percentage put in, and I need a lookup from toy id to cat. This also changes the opponent's total, so the level-1 "Them" moe label assertion in ETests moves from 46 to 47.

The test should set cat 18's skill to level 3 and compare the total with and without its skillList. At level 3 the bonus is 24% of a beauty of 12, which is 2, so this also pins down the rounding. It should check that the note for skill 2 at level 3 reads "美丽提升24%", and that toys 4 and 5 map to cats 25 and 28.